Friends placed at the paddle line in a story round stand there and take damage, but they never do anything with their skill. A friend whose table row names a skill should load that skill and start it when the friend starts. Tapping the friend should then fire the skill. For a shield skill, that means the car's shield power rises. A friend with no skill name should behave as it does now. The story-round friend test should also cover the tap and check the shield result.

Right now `Friend.LoadSkill` does nothing but `yield break`, so `_skill` is never set and the friend has no skill. `TableFriend.Data` already carries a `skillName`. The fix is to resolve that name to an id through `TableSkill.Instance.listData` and then call `SkillManager.InstantiateSkill`. The skill is parented to the friend's transform at the friend's position, and its stuff loads through `LoadSkill`'s coroutine.

In `StartOperation`, a guard on `(bool)_skill` starts the skill with `OBJECT_TYPE.Frined`, the transform and `_tbLevel.level`. Doing it there means a friend reused across rounds restarts its skill each time, rather than only when it loads. There are a few edge cases. An empty `skillName` should yield early and leave `_skill` null. If `InstantiateSkill` returns null, the code also has to bail out before touching the transform. A name missing from the table would make `Find` return null and throw on `.id`, so the table data probably needs to stay consistent. I am not guarding that case here.

The test needs `skillName = "SkillShield"` on the friend row. After the damage checks, it taps at the friend's position with `PlayFixture.Touch` at -5.25, -14.5. It then asserts that the car's private `_shieldPower` is 30, read through `SkillsFixture.Field`. It should also keep asserting that `EngineHost.Exceptions` is empty. Touch routing and the shield skill's own setup, including whatever leads to 30, still need a look to confirm they work for a friend-owned skill. The test name and header comment should say it now covers the tap as well.